Test scripts should pick the N-th same-named child in an object path as "name[N]", for example "Item(Clone)[1]", rather than "name#N". Repeated names such as cloned selector items are common, and the indexer form reads naturally in scenario strings.

Right now Find splits the path on '/' and each part on '#'. It takes the second piece as a zero-based index (0 when absent) and picks that many matches into the same-named objects at the current level. A step such as "Item(Clone)[1]" therefore looks for an object literally named "Item(Clone)[1]" and returns null. The simplest fix I can see is to drop the trailing ']' and split on '['. That keeps the rest of the lookup, the Skip(index) and the null return, as they are. I'll update the summary comment to match.

There are edge cases. TrimEnd strips every trailing ']', and a name that itself contains '[' would split wrongly. Unity clone names use parentheses, so that is probably fine. Any existing "#N" path in scripts or tests still needs a look, because '#' stops working as the index separator. A test should tap "ItemsSelector/BrushSelector/Items/Item(Clone)[1]" and check that the second clay, not the first, becomes selected.